In the menu script, the two routines that place the privacy-policy link and its underline each compute three screen-corner world positions and then never use them. Only the bottom-right one feeds the layout. The private method that moves and plays the current-level effect is called `pd`, which tells a reader nothing. This is a cleanup: no behaviour changes, and the code becomes easier to read and maintain.

In both placement routines, the one that sets up `uiPos` and the one that sets up `uiUderPos`, the code calls `Camera.main.ScreenToWorldPoint` four times, for `size_RT`, `size_LT`, `size_RD` and `size_LD`. Only `size_LD` is used afterward. `size_RD` is even computed from the same screen point as `size_RT`, so it is mislabelled as well as unused. Each of those three calls is a pure conversion with no side effects, so deleting them changes nothing in the layout. I'm keeping `size_LD` exactly as it is, even though its name doesn't match the point it samples. Renaming it would go beyond this cleanup and would mean re-checking the positioning math. The comments about the fixed 1.9 and the 0.02 offset stay too.

The private method `pd` moves `_effectCurrentLevel` to `_currentLevelButton`'s position and starts the effect, so I'm renaming it to `PlayEffectCurrentLevel`. It's private, so the only risk is callers inside this class, and I need to update every one of them. I also need to check that nothing invokes it by string, such as `Invoke("pd")`, `SendMessage`, or an animation event. A reference like that would fail silently instead of breaking the build. For verification, the project should compile, the privacy link and underline should land where they did before at a couple of screen resolutions, and the level effect should still play over the current level button.